The menu and notice tests work the panels by firing events straight at them ("Config_SE", "Config_PUSH", "notToday" and so on). They never click the toggle controls a player actually touches. A toggle whose click is wired to the wrong thing, or that shows a state the game has refused, would still pass. The config tests for sound effects, town quality, voice, voice playback and push notifications, and the notice's "not today" check, should instead click the real toggles. They should also check what those toggles show afterwards, so the on-screen controls and the saved settings are tested together.

Right now the config test loops over "Config_SE", "Config_BGM", "Config_TOWN" and "Config_VOICE" and calls Kit.Press on the config panel for each. Then it checks that the saved SET_* values, VolumeSE, TownLowQuality and Toggle_VOICE_PLAY.value all flipped. The voice-playback and push sections work the same way with "Config_VOICE_Confirm" and "Config_PUSH". That proves the panel reacts to its events. It does not prove that clicking Toggle_SE, Toggle_TOWN, Toggle_VOICE_PLAY, Toggle_VOICE or Toggle_PUSH raises those events at all, and that wiring is where a real player's input goes.

I'll drive the toggles themselves through the harness, addressing each one by its path under "Menu_Config(Clone)" with an OnClick. In the first loop I'll assert that each command returns an empty string, so a wrong path or a missing toggle fails loudly instead of doing nothing. BGM stays on Kit.Press with "Config_BGM". I expect there is no Toggle_BGM click path to use, or BGM is driven differently, but that still needs a look. The existing assertions on the saved values and on the Memory fields stay as they are, and now they check the end result of a real click.

For voice playback, the "no" answer goes to "panel_confirm(Clone)" as ConfirmNo through the same command route, replacing the press on Kit.Last. I'll also assert that Toggle_VOICE.value stays off, not only VoicePlayState. A toggle that flips itself on click and ignores the refusal is exactly the bug this should catch. The "yes" path keeps its check of the Label_Content text against Kit.T(307), and it still requires VoicePlayState, VOICE_PLAY_STATE and the toggle to all be on.

The push case covers the most. Two clicks must round-trip through the server and restore the original value. When the account is marked Deleted, a click must bring up the Kit.T(161) alert, leave Toggle_PUSH disabled, and leave SET_PUSH unchanged. Clicking the real toggle matters most here, because the disabled state is what should stop further presses. I'll leave the WaitUntil timeouts as they are.

The notice test in the start tests gets the same treatment. Instead of sending "notToday" to the panel, it clicks notoday_check and then inspects the panel to confirm the check reads toggle=True. That pins down the visible state, not just the event. The open-link and close steps keep their existing sends.